TryGetHtml counts an empty page as a failure, so a valid but empty response leads to repeated requests. An empty body should count as success and come back at once. Retries should happen only when the request itself fails, and "" should come back only after every attempt has failed.

Today TryGetHtml hands Post to [Try] with no condition of its own. [Try] probably judges success by whether the returned string is non-empty. Post probably also yields "" when a request errors out, so looking at the returned text cannot tell a real empty page from a failed request. Post's last parameter looks like an error callback that receives the exception, and I can use it to record failure. That is more reliable than guessing from the content, so I won't check the result for Nothing or "".

I keep a Failed flag captured by the lambda. I reset it at the start of each attempt so an error in an earlier try doesn't carry over. Then I call [Try] with a success predicate of Not Failed and an explicit count of 5. I still need to confirm that [Try] accepts these arguments and whether 5 matches its default. The doc comment should state the new meaning. A test should check two things. An empty-body response should return "" after a single request. A request that keeps failing should be retried up to the limit and then return "".